When a cavalry unit is killed by an explosion, the launch velocity comes out wrong. Blasts far off on either horizontal axis still throw the body at full sideways power. Small positive offsets throw it the wrong way. The upward speed is also computed from a position whose x has already been overwritten. The cavalry receiver should launch bodies the same way as the other damage receivers: full signed power only for near-zero offsets, weaker pushes for distant blasts, and height based on the real blast distance.

Right now the x branch sends anything above 0.999 or below zero to +explosionPower. The second branch then catches everything left that is positive, so an x in (0, 0.999] becomes -explosionPower. Only an x of exactly zero ever reaches the later branches, which means the power-over-x case is effectively dead. The z branch has the same shape and the same fault. On top of that, dist is calculated after explosionPosition.x has been replaced by a velocity, so Vector3.Distance measures to a point that is not the blast at all. That skews the y speed.

I'll flip both conditions so that [0, 0.999] gives +explosionPower and (-0.999, 0] gives -explosionPower. Zero still lands in the first branch. Anything else falls through to the existing branches, ending in explosionPower / x. I'll also move the dist calculation above the axis rewrites so it uses the untouched blast point. Reordering is simpler than copying the vector, since nothing before the rewrites mutates it. This should follow the same fold as the other receivers, which probably ought to be checked to keep them consistent. I'll leave the odd third branch (x - power/x == 0) as it is.

A test should pin down the following:
- dist equals the real distance to the original blast plus 0.0001, divided by 20.
- x of 0.5 gives +power and x of -0.5 gives -power.
- Values like 10 and -25 give power divided by the value.
- z behaves the same as x.